When a boss is ordered to turn over time and the turn speed is high enough that one frame's step is wider than the order's 1-degree tolerance either side, the boss overshoots or is pushed back the wrong way. It should end facing the angle it was asked for.

The turn loop inside the boss order runs while angleDiff is outside ±1. Each pass it recomputes angleDiff, then moves currentRot.y by step * 10, where step is Time.deltaTime * gameTimeScalar * rotateSpeed. Nothing limits that move to the remaining difference, so a fast turn jumps past the target. There is also a second fault. Because angleDiff is recomputed inside the loop, it can already be within ±1 when the branches run. The else branch tests angleDiff < 1 rather than < -1, so a diff in that band pulls the boss backwards instead of leaving it alone.

I will cap step at Mathf.Abs(angleDiff) / 10, so that step * 10 never exceeds what is left, and change the else test to angleDiff < -1. With the cap, a fast turn stops on the target, and the next recomputed diff is about zero, which ends the loop. Slowing rotateSpeed would only hide the overshoot. The test spawns Boss_Stage1, starts Order_RotateOverTime(15f, 20f), runs a second, and expects a y angle of 15 to one decimal place.